When the datalogger calibration page opens, the tag is asked for its calibration report before the screen and the stored report are cleared. If the tag answers quickly, the first part of its reply can be wiped or its rows hidden again, leaving an incomplete or empty calibration view. The page should reliably show the full report every time it appears.

Today OnCalibration_OnAppearing subscribes to DISCONNECT_BLE and GET_DATA, then sends READ_REPORT_VAL plus the stored password, and only afterwards hides the pair rows (Value1, Value2 and the rest) and replaces CalibrationReport with a fresh dictionary. Because the GET_DATA handler is already live when the command goes out, OnGetData can probably start filling the report or showing rows before that reset runs. The reset then discards what arrived or hides rows that should stay visible. Since OnGetData adds pairs toward an expected total, losing the first pairs likely means the total is never reached and the rows stay hidden.

The fix is ordering: subscribe, clear the row flags, create the new CalibrationReport, and only then send the request. I keep the subscriptions ahead of the send so no reply is missed. I also update the summary comment and the comment by the send so they describe this order and why it matters. OnGetData still filters on LastCommandSend containing READ_REPORT_VAL, so nothing else in this file needs to change. The disappearing handler should still undo both subscriptions, which I want to confirm. A test should deliver a GET_DATA message straight after the command is sent and check that the pair is kept in CalibrationReport and that the rows appear once the report is complete.